The grid row-count calculations in the bunker dialog cast the item count to float even though the divisor is already cast. The code does the same thing either way. We want these redundant casts gone so the arithmetic reads clearly, matching the cleanup going on across the project.

In both branches, one for _Bunker_InfinityGrid and one for _TerInfinityGrid, iTotalRow is computed as Mathf.Ceil of _dataManager._TotalDataCount divided by _serializeInfo.maxPerLine. Both operands are cast to float, then the result is cast to int. Since maxPerLine is already cast to float, C# promotes the count to float and the division is floating-point anyway, so the numerator cast does nothing. I'll drop only that one cast. I'll keep the divisor cast, because removing it would turn this into integer division and Ceil would round nothing up. I'll keep the outer int cast too, since Mathf.Ceil returns float. totalData uses integer division on purpose to get a 1-based row, and I'll leave it as it is. The same kind of cleanup is being applied in other files.

A test should pin the example in the comment: 14 items with maxPerLine 4 gives 4 rows. Index 12 then lands on the bottom row and returns true, and index 11 lands on row 3 and returns false. Both grid branches need this check.